In the column buckling view, if a column is cleared by clicking the grid's blank area and the same column is then chosen again, no column becomes current. The view stays empty. Picking the column again should make it current so it can be evaluated.

When the selection is cleared, the view model's CurrentColumn setter reaches its else branch and sets m_CurrentColumn to null. It leaves m_LastSelectedColumn pointing at the old column. The setter probably compares the incoming column with m_LastSelectedColumn, so choosing the same column again looks like no change and CurrentColumn stays null. The fix is to also null m_LastSelectedColumn in that clearing branch, so the next choice counts as a fresh selection. Dropping the last-selected comparison altogether would be the wrong fix, because it probably guards the undo and result checks that run on a real switch.

The edge case to pin down is re-choosing the very same column, not a different one. I'll extend the existing ColumnBucklingViewModel evaluation test rather than write a new one. It sets the column, clears it with null, sets it again, and asserts with Assert.Same that it is current. The test then goes on to execute EvaluateCmd, so it also shows that evaluation still reports the column as passed after the round trip.